Calls to Unity's Instantiate across the project are still wrapped in explicit (GameObject) casts or "as GameObject" conversions. Since Instantiate returns the same type as its argument, these casts are redundant noise. They should go so spawning code reads cleanly and consistently.

In Summoner, both the immediate and the async-loading summon coroutines create the effect with a (GameObject) cast around Instantiate(summonEffect, position, rotation). Other classes do the same, either as a hard cast or with "as GameObject". These fit the non-generic overload, where Instantiate returns Object. The generic overload returns the argument's own type, so when the template is typed as GameObject the result already is one. The casts add nothing, and "as" can silently turn a mismatch into null. Dropping them is a pure cleanup with no behaviour change. summonEffect is probably declared as a GameObject field, but I still need to confirm that, because if it were an Object the generic overload would return Object and the assignment would stop compiling.

The same applies to ChunkLoader's modelTemplate entries, the RecipeBook templates and the prefab fields in the list classes. For each, I check that the declared type is GameObject before removing the cast. The compiler is the real check here. Existing summon and recipe-book flows should behave exactly as before: the effect appears, then the pet, and entries are still ordered by their a_/z_ name prefixes.